In the change-email wizard, a wrong password, or an address that another account already uses, currently ends on the generic error page. Users should instead get the specific "not OK" outcome that says what went wrong, the same way an invalid address already does.

When the change-email operation completes, the handler checks e.Error. An invalid-email failure gets a tailored description on wcCompleteNotOK and moves the wizard to wsCECompleteNotOK. Every other exception falls through to ReportChangeEmailError and wsCECompleteError. The service probably reports a bad password as Gardatra.AlmeLor.AccountNotFoundException and a taken address as AccountAlreadyExistsException. Both are ordinary user mistakes, yet they land on the error page as if something broke.

I'll add two more branches before the final else. Each one tests the error with ExceptionUtility.HasInnerType, because the service exceptions arrive wrapped, and each reuses the existing not-OK step with its own message: ChangeEmailNotOkDescriptionInvalidPassword and ChangeEmailNotOkDescriptionAlreadyExists. I still need to check that those resource keys and their Messages entries exist. The else branch must keep handling everything else, so real failures are still reported. A test should pin each exception type to wsCECompleteNotOK with the matching description, and check that an unrelated exception still reaches wsCECompleteError.